The hex helpers for strings and Int32 values can only be called as plain static methods, so callers keep writing ExConvertHex.GetHexStr(x) and the like. A new Point/Size-to-hex helper wants to write value.X.GetHexStr() instead. Let these string and Int32 helpers be called on the value itself, while existing static call sites keep working unchanged.

Today GetHexStr(string), HexStrToString(string), GetHexStr(Int32) and GetHexLen(Int32) are ordinary public static methods in the static class in TorsaRen.Extend. The drawing helper that turns a Point or Size into sixteen hex characters calls value.X.GetHexStr(), and that only compiles if GetHexStr(Int32) is an extension method. Marking the first parameter with this is the smallest fix. It keeps the signatures and bodies the same, so static calls such as those in the round-trip test still bind. I am not adding wrappers or a separate extension class, because that would duplicate the logic. The sibling conversion file gets the same treatment for Length and the TryTo parsers.

One risk is ambiguity. Extension methods on string and Int32 may clash with same-named extensions in other imported namespaces, and the overloads for Int64 and the other types stay non-extension. These probably need a look. A test should pin that a Chinese-and-ASCII string and a negative Int32 both survive the hex round trip.